Saved incentive data loses its key/value lists. When an incentive is written out as XML, the remote parameters and the per-version execution counts come out as empty pairs. Reading the file back then gives lists whose entries have no keys and no values. Incentive state should survive a save and reload intact, including those lists, and the existing element names "rp" and "exV" should be kept.

Right now IncentiveFormat exposes remoteParam and execCountByVersion as lists of KeyValuePair. They are tagged with the XML element names "rp" and "exV". KeyValuePair's Key and Value are read-only, so XmlSerializer writes each entry as an empty element and cannot set anything back on load. The lists come back full of blank pairs. Anything reading a parameter, or counting executions per version after a reload, gets nothing useful.

I'd rather not change the public type of these two fields. Other code probably builds and reads them as KeyValuePair lists, and Incentive copies execCountByVersion straight across from another instance. So I'll mark both fields XmlIgnore and add a public array property for each, carrying the same element name. Each property converts on get and set through a small generic pair class with writable Key and Value fields.

A null list has to stay null in both directions. For remoteParam the value type is object, so the serializer can only handle primitive values there. Anything richer would need a closer look. ToString still reads remoteParam.Count, so a null list would still throw there, as before. A test should serialize an incentive with a couple of entries in each list, deserialize it, and check that keys, values and counts match. It should also check that the element names "rp" and "exV" still appear in the XML.